The cook-time conversion code across the device encoders and decoders uses misleading names such as rem/conv, hours/minutes and tmp/tmp2 for what are really minutes and seconds. This makes the packing hard to follow and invites mistakes. The code should be renamed consistently, with no change in behaviour.

In this encoder, recipeMem.CookTime is a count of seconds. It is split into rem (cookTime % 60) and conv (cookTime / 60) and packed as conv * 100 + rem before ByteUtils.setNBytes(2, ...). The comment already says 125 becomes 205, so rem is seconds and conv is minutes. The names hide that. Other files are worse: they call the same parts hours and minutes, and one comment even claims the packed form is hours*100 + minutes. I want seconds and minutes here, with the arithmetic left exactly as it is. Changing the format is not the goal. The decoders already invert it as minutes*60 + seconds.

The same renaming has to go through the sibling encoders and decoders. That covers the misleading comment in processRecipe and the byte[] variable that shares the cookTime name, so the int can take that name. Since behaviour must not move, a round-trip test should pin it down: 125 encodes to 205 and decodes back to 125, and 59 and 60 map to 59 and 100. The existing truncation for large values also stays as it is.